In the live cast view, toggling the lyrics section-mode switch changes the displayed mode value, but the current song and the stage output do not follow. Toggling section mode should behave exactly like picking the mode directly, so the operator sees the change live.

Right now OnIsLyricsSectionModeChanged sets _syncingLyricsMode to true, writes LyricsMode, then clears the flag. That stops the echo back into IsLyricsSectionMode. But OnLyricsModeChanged shares the same guard, so it most likely returns early while the flag is set. That means the code that pushes the new mode to the song and refreshes the stage never runs when the change starts from the toggle. The fix is to keep the early return but stop setting the flag here. Then OnLyricsModeChanged runs normally. It probably sets the guard itself when it writes IsLyricsSectionMode back, and that value already matches, so nothing loops. I still need to confirm that this is how OnLyricsModeChanged behaves.

The early return still matters when OnLyricsModeChanged or the song's preferences set this property. Some edge cases need care. Turning the toggle on while LyricsMode is already "section" should be a no-op. Turning it off should reset the mode to "line" only when it was "section", and leave other modes alone. A test should toggle IsLyricsSectionMode both ways and check that the song's stored mode and the stage update. It should also check that a non-section mode survives toggling off.